Several test classes each keep a private copy of the same helper. It reaches into the program's login form and pulls out the service provider of the ABP application that the form builds. The copies have drifted: one uses the `Field` helper, another spells out the reflection by hand. That makes the lookup fragile and easy to get subtly different. The tests should resolve the program's services one way, from a single place, so that a future change in how the login form holds its application touches only one spot.

Right now `QuoteAuditFaultTests` has a private static `Services(ProgramUnderTest)` that calls `Field<IAbpApplicationWithInternalServiceProvider>(program.Login, "application").ServiceProvider`. `ProductionSchedulingFaultTests` has its own copy. That copy casts the result of `typeof(LoginForm).GetField("application", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(...)` to the ABP interface. `SplitOrderImportTests` already carries an equivalent private helper with the same `Field` form. All three return the same provider, so the duplication adds nothing except extra places that need fixing if the field name or type changes.

The SplitOrder copy already exists, so I can keep that one and widen it from private to internal. The other classes then call `Fentavan.Tests.SplitOrder.SplitOrderImportTests.Services(program)`. Internal is enough because everything sits in one test assembly. Moving the helper into a new shared fixture class might read more cleanly, but reusing the existing method keeps the change minimal. That new class would only hold one method anyway. I write out the fully qualified name at each call site instead of adding a `using static`. `ProductionSchedulingFaultTests` already has a `using static` on `WarehouseScreenTests`, and piling a second static import onto the `Services` name could blur which class the call resolves to.

Once the local helpers are gone, the `using Volo.Abp;` directives in both files become unused and go too. The same holds for `using System.Reflection;` in the production scheduling file. The existing tests are the check here. The quote claim dialog layout test, the reject dialog test and the material calculation test must still resolve their services, and they should behave exactly as before.